When the result of a web-service response is judged, every detail entry whose level is below 3 fails it. That includes level 0 and negative levels, which count as informational and should not fail anything. Only critical and error entries (levels 1 and 2) should set success to "0".

At present the loop walks the `details` array and converts each `cWSI__MetaDetails.level` with `SalString.ToNumber`. It treats any value below 3 as a failure, so it sets `success` to "0" and ends the loop by setting `nLen` to -1. The comment says only critical and error should fail. But a level of 0, and any negative level, also passes the `<3` test. `ToNumber` on an empty or non-numeric level probably yields 0 too, and that would also mark the result failed. So a response carrying only info-level details can come back as unsuccessful.

I'll keep the `<3` check and add a lower bound of `>0`, so only 1 and 2 fail. I'll also reword the comment to say that 3, 0 or negative values leave success at "1". The early exit through `nLen = -1` stays the same. A test should cover levels 0, -1, 1, 2, 3 and an empty level. It should also cover a mix where a level-0 entry comes before a level-2 entry, to show that the later error is still found.